When a page load in the web view times out, the timeout handling runs off the UI thread even though it touches the web view and the sidebar. That can throw cross-thread errors or act unreliably. The timeout work should run on the UI thread.

Right now the method subscribes a NavigationStarting handler, calls Navigate, and then starts the timeout with Task.Run around an async lambda, passing cts.Token. Task.Run puts that lambda on the thread pool. Its continuations carry no UI context, so when the timeout fires, its work on mainWebView.CoreWebView2 and the sidebar happens on a pool thread. WebView2 and the UI controls expect to be used from the thread that owns them, so this path is fragile. I could wrap each UI access in a dispatcher call, but it is simpler to start the lambda on the current synchronization context. I'll use Task.Factory.StartNew with TaskScheduler.FromCurrentSynchronizationContext, keeping cts.Token and passing TaskCreationOptions.None. Any await inside then resumes on the UI thread, and the TaskCanceledException catch still absorbs cancellation.

StartNew with an async lambda returns a nested task. That is harmless here because the result is discarded with the discard assignment. The method must be entered on the UI thread for the scheduler lookup to work, which it probably is, since it already calls Navigate there. I'll add a comment explaining why the timeout runs on the UI thread. A test should check two things: a timed-out navigation updates the web view and sidebar without a cross-thread exception, and a navigation that completes in time cancels the timeout cleanly.